Tactic cards never get their favorable or unfavorable bonuses. The context checks always answer false, so CalcualteBefore always falls back to the default values. Each played card should be judged on whether its own context holds at that moment. Separately, in online legend matches the opponent should receive the new damage once, after every card in the round has been summed, not repeatedly during the summation.

Right now IsFavorableContext and IsUnfavorableContext in ActiveTacticController both return false unconditionally. The doc comment even admits that CalcualteBefore therefore always uses its default values. IsFavorableContext already computes isOurTeam and then ignores it. The card being resolved is EventController.instance.firstCardDraged, and the card itself is the natural owner of its context rule. So I'll have both methods delegate to that card's IsFavorableContext and IsUnfavorableContext rather than build per-card logic into the controller. Those card-side methods still need a look to confirm they exist and what they check. The card could be null if these are called before a drag, so I should confirm the call sites happen only with a dragged card.

The second problem is in the damage-summing pass. The SendDamagedOfPlayer call sits inside the block that runs per card, after each card's isCalculated flag is set. With several cards, that sends dy multiple times, or sends partial totals. I'll move the send to after the block closes, so it fires once per pass, and keep the conditions: not World mode, isLegendMatch, and dy nonzero.

A test should pin down two things. First, a card whose favorable context holds gets the favorable result. Second, a legend match sends damage exactly once per summation.